Tidy up the thermal aux zone code in the GC model. The two location display helpers keep the zone name in a local called "row", which reads as if it were a table row, not an aux position, and one of them copies the configured type into a throwaway temporary before formatting it. Elsewhere there is a stray double semicolon after the report section id, and the configuration report builds a parameter list that nothing uses. Clean these up so the code is easier to read and maintain, with no change to any displayed text or report output.

The helpers LocationDisplayNoType and LocationDisplay map a zone index of 0, 1 or 2 to u18N.THERMAL_AUX_1, _2 or _3 and leave the zone name empty for anything else. LocationDisplay also looks up the display name of m_variableConfig.Type through GCLists.PositionIds.Display. It returns only the type on a GC5977 and otherwise returns "location (type)". The local holding the zone name is called "row", which is misleading, so I'll rename it to "location" in both helpers. The PositionID temporary pos is read once, so I'll pass m_variableConfig.Type straight into Display. The order of evaluation and the result stay the same, and the unmatched-index case still gives an empty zone name.

In the method report, the section.ID line ends with two semicolons. The second is an empty statement that does nothing, so I'll drop it. The expression itself, "THERMAL_AUX" plus m_id + 1, stays as it is, and so does the comment explaining one-based versus zero-based ids. In the configuration report a List<ParameterType> called parameters is created and never used after that point, as far as I can tell from this method, so I'll delete it. The zero-based "THERMAL_AUX" + m_id id stays.

I'm deliberately not merging the two location helpers or routing LocationDisplay through LocationDisplayNoType. There's also a TypeStr property that does the same type lookup, and it would be tempting to use it. But keeping each method self-contained keeps this change a pure rename and cleanup with no risk of a behaviour change. Since behaviour shouldn't move at all, a test only needs to pin the outputs: indices 0 to 2 plus an out-of-range value, a GC5977 model versus another model, and the section ids for a given m_id in both reports.